The host's scripted console has no way to play out a boss fight and its relics. A script cannot bring a creature into the world, have a player strike it, take up an item lying on the ground, or equip an item from the pack. Because of this, relic flows (a boss kill, a shrine, claiming and wearing a relic) cannot be driven or checked by hand from a script. The wanted commands are `creature`, `strike`, `pickup` and `equip`.

Right now the console's command switch knows key, screen, press, wait and end, along with the commands above those. The session already has a Creature method and now gains Strike, PickUp and Equip. Creature no longer takes a boss flag. It decides bossness from the prefab name, using a list that includes Eikthyr, gd_king and Bonemass. So the script command can stay simple: name, X, Z and health, parsed with the existing F helper. There is no boss argument, and the help text says the bosses' prefabs are bosses. Strike takes the player name, a creature prefab and the damage. PickUp and Equip return bool, so I print "(taken)"/"(not taken)" and "(equipped)"/"(not equipped)". That matters because refusals are part of the design. A peaceful player cannot carry a relic, and the carry limit can refuse a third. A relic the server does not recognise yet cannot be equipped.

The usage text has to list the new commands with their arguments. Equip gets an example item, CW_Trinket_huntsman. Parsing follows the same words[n] indexing as the other cases, so missing arguments probably fail the same way they do for other commands. The session tests cover the methods: a boss kill puts relics into shrines, and a warbound player picks one up, equips it and uses it. A quick check still worth doing is that a script line like "creature Eikthyr 10 0 500" parses and prints sensibly.